Two fields in the mbox conversion routines have names that mislead anyone reading the code. The one called strTempDir is not a temporary directory. Whether it is empty decides whether the mirrored root is taken again from each source file or stays fixed for the whole run. The one called strLogFolder is where the finished conversion report is looked up and opened. Please give them names that say what they hold, in code and comments alike, so people stop misreading these loops. Conversion results, output layout and which log opens must not change.

Each conversion routine in this file follows the same pattern. It starts intPrevSourceLen at the length of strSourceDirectory. Then, for every file in srcMboxFiles, it checks whether strTempDir.Length is 0. If so, it finds the first backslash from index 3 onward and takes the path up to that point as the root to mirror. "C:\Mail\Inbox\a.mbox" gives "C:\Mail", and a file with no later backslash gives the drive root. A length of 3 is cut to 2 before the separator is added, so the remainder starts in the right place. When strTempDir is not empty, no root is taken from the files and the preset root holds for the rest of the run. At the end, each routine builds strLogFolder + "\\" + "ConversionLog.txt" and opens it in WORDPAD, but only if the file exists.

The problem is purely the names. Nothing in these loops treats strTempDir as a directory of temporary files. Only its emptiness is tested, and it works as a switch between a fixed root prefix and a root derived per file. The comments keep having to explain it again, block after block. strLogFolder likewise reads as a general logging location, but what these routines do with it is find and open the run's report. I am renaming them to rootPrefix and reportFolder.

I could leave the names and add a comment at the declaration. But every use site is where the confusion bites, and the comments at those sites already describe the meaning. A name that matches the meaning lets those comments read naturally. I also considered wrapping the value in a property such as a boolean for "root is fixed". That would change the shape of the code across many near-identical loops for no change in behaviour. A plain rename keeps everything else identical.

The fields are declared elsewhere, and the same loops and log-opening code appear in several other files of this namespace. The rename has to go everywhere at once: the other routines that test the root prefix, the ones that open a report through StringResources or with ".log" or "\\Exc.txt" suffixes, and the declarations themselves. While I am in those files, another misnamed field, idx_cbFormatAs, gets renamed to intMaxMB along with its reset and its uses in the reconnect conditions. The compiler will catch any code reference I miss. It will not catch comments, so I need to search for the old names in comment text. Several blocks here say "When strTempDir is not empty" or "when strTempDir is empty", and those must change too or they will point at a field that no longer exists.

There are no new edge cases, because no expression changes. The search still starts at index 3. A path shorter than three characters still keeps the previous file's root. The drive-root adjustment from 3 to 2 is untouched. The report path is still joined with a backslash in this file, and the quoting for WORDPAD stays as it is. I must not "tidy" any of that along the way. For example, some other files join reportFolder straight to a resource string or to ".log" with no separator. That stays exactly as it was, since changing it would change which file gets opened.

A test should pin down that behaviour is identical. With rootPrefix empty, "C:\Mail\Inbox\a.mbox" should mirror as "Inbox\a.mbox" under the output folder, and "C:\a.mbox" as "a.mbox". With rootPrefix set, the mirrored offset should stay at the preset strSourceDirectory length for every file. After a run, the report should open from reportFolder only when ConversionLog.txt exists there, and no error should appear when it does not.